The rudder blade plating view model in the rudder calculations plugin no longer matches the shared data-entry library. The generic data control now uses a smaller set of property-type names, and the old values such as EMPTY_LINE, DOUBLE, LABEL and OTHER_WRAP are no longer the ones the library offers. The plating screen (smallest and greatest width, the plating note, minimum thickness, rule messages) should build against the current library and keep its layout and behaviour. The other rudder view models are being brought into line the same way, and this screen needs the same treatment.

The plating view model builds its screen from DataEntry items. There is a material table, then an empty-line spacer, then two editable doubles for smallest and greatest blade plating width. A requirements group holds a label for TX_RudderPlatingNote and a read-only double for minimum thickness. The rule-info group holds a read-only OTHER_WRAP entry for RuleMessages. DoSelectionChanged takes a SelectionChanged typed as Commons.Plugin.Messages.SelectionChanged, a name that resolves relative to the enclosing GALDALOR namespace.

The EPropertyType names have been consolidated in the library. The sibling view models are moving to Separator, Numeric, Text, Boolean and Table, so this file needs the same mapping. EMPTY_LINE becomes Separator, and DOUBLE becomes Numeric. Both LABEL and OTHER_WRAP become Text. I also want to fully qualify the SelectionChanged parameter as GALDALOR.Commons.Plugin.Messages.SelectionChanged, as the other view models now do. That keeps the override from depending on how the partial name Commons resolves, which could be ambiguous if another Commons namespace is reachable.

Two mappings deserve care. LABEL and OTHER_WRAP both end up as Text. The note is a static label with no IsReadOnly. RuleMessages sets IsReadOnly to "true" and previously wrapped long text. I need to check how the library renders Text: whether it wraps, and whether read-only Text still shows as a plain label for the note. The rule messages can be multi-line, so losing wrapping there would be a visible regression. AutoPropertyChangeRefresh and IsReadOnly stay as they are on the width and thickness entries, so their editing behaviour should carry over to Numeric. I should also confirm that Numeric keeps the formatting DOUBLE used to have.

Beyond this file, I should search the whole plugin for leftover old enum names, such as INTEGER or BOOLEAN. Other view models still use them and have to be migrated in the same pass, or the build breaks. I should also look for any XAML or resource that might still refer to the old names. A test should build the plating view model from a RudderBladePlatingModel and assert several things. The entry types come out in order as Separator, two Numeric, Text, Numeric, Text. The width entries keep AutoPropertyChangeRefresh. Minimum thickness and rule messages stay read-only. Selecting a RudderBladePlatingModel re-initialises the view, and any other selection is ignored.